Many screens and systems call shared helpers that should live on the common utility class, but those helpers are missing there. This covers going back to the lobby, jumping to another scenario with parameters, opening a player's info page, asking whether a battle is loaded or already running, closing open tips, starting and stopping the login-server manager, and getting the player's remaining VIP time as text. Without them the game cannot be built or run, including in the console host that plays it scene by scene. Each helper should do what its callers expect, with one shared implementation.

The common class already formats a span of seconds through GetVIPTime(long), and that overload handles a negative span. What it lacks is a way to get the current player's remaining VIP time without working out the span at every call site. It also has no helpers for moving between scenes and scenarios, or for the login-server manager. The callers elsewhere probably use short names such as BackMain, JumpUI, InBattle and InitIpServerManager. I'll put these helpers in a new "Scenes and screens" region so they are grouped, not scattered.

Each helper should stay a thin wrapper over what already exists. Scenario navigation goes through SystemLoader.LoadScenerio, and the lobby scene loads through SyncSceLoader.CreateInstance("Main"). The player-info helper opens the achievement scenario with a Parameters string of the form uid=…,name=…,clanID=…. I need to check that the achievement screen parses exactly those keys. InBattle tests whether LevelManagerBase.instance exists. IsBattleStarted compares LevelManagerBase.GetState() with BattleState.battling, so a loaded but not yet started battle counts as in battle but not started. For now closeAllTips only closes UIDamageDescTips. The no-argument VIP overload subtracts SysEnv.logicSrvTime from the player's vipTime, cast to long. An expired VIP therefore gives a negative span, and the existing negative branch handles it.

The login-server manager needs care with its lifecycle. The init helper creates a GameObject holding IPServerManager only when IPServerManager.Instance is null. It then activates the requested LoginManager step, so calling it again for a later step reuses the same manager. The destroy helper does nothing when there is no instance. Tests should pin down several things. Two init calls leave one manager. Destroy with no manager does not throw. The player-info parameter string has the exact format above. An expired VIP time goes through the negative branch. ClearObject's HideLoading call also changes, so I should still check that the parameterless HideLoading it now calls exists.